Several in-game behaviours are broken and none of them are pinned by the rule tests. Once the slow-down power-up expires, the ball's speed should climb back to normal gradually, not jump to full speed. The song player should cope with a song list that ends in a blank line, and it should replay the only cached song when it finishes rather than hanging or throwing. The frog's eyes should track the spider while it is inside their vision cone, and stop at the edge of the cone on the spider's side when it is outside. I want tests that hold all of this in place.

The speed recovery in PlayerController adds Time.time times ballSpeedIncFactor each frame. Late in a game that step is large, so the factor goes from 0.5 to 1 in about one frame, and the existing test only sees the start and end values. The fix there changes the step to Time.deltaTime, a rate per second. To check it, I'll step the harness in 1/60 s increments from t=10 to t=22. At some frame the factor has to fall strictly between 0.6 and 0.9. A jump would skip that window, and a steady rise will land in it. The existing checks at 22 s stay as they are: factor 1 and the "Power Down Speed" sound.

In SongPlayer the song list is split on '\n' without dropping empty entries. A trailing newline therefore gives an empty line, and picking it fails at fields[1]. The same empty line means lines.Length never matches playedSongs.length, so when offline with only one cached song, the pick loop can spin forever. The fix removes empty entries, filters the offline list down to cached songs, and clears the history before the pick once every line has been played. This is better than special-casing the count comparison, because it removes both causes at once. The cached file is also now awaited with yield before its bytes are read.

For songs I'll extend the served-then-offline test to run 32 seconds and count exactly two "gui: Playing" occurrences, which proves the single cached song comes round again. A second test serves a list with one song and a trailing newline, runs past its 25 s length, and checks that "Playing \nNight Chorus" appears and no exception is logged. A run of 29 s is enough to reach the second pick.

The frog bug is that FrogController measures the angle to the spider's world position, not to the spider's position relative to the eyes. It only worked while the frog sat at the origin. The out-of-cone branch also built its sideways push from the spider position minus a forward offset, instead of from the spider's sideways component. The fix uses the vector from the eyes, projects out the forward part for the near side, and uses eyes.right with the sign of the dot product for the far side. My test moves the frog away from the origin with Harness.Aim. It then turns the eyes through 360 degrees in 10-degree steps within the screen plane, and advances half a frame after each turn.

In that test, when the spider is within 60 degrees of eyes.forward, the right eye must point at the spider to within 1 degree. Otherwise the eye must point at PoV to within 1 degree, and PoV must sit 60 degrees from forward. The sign of PoV's dot product with eyes.right must match the spider's, so the eyes stop on the correct side. Sweeping every 10 degrees covers both branches beyond the cone.